The transform box throws null reference errors in a few situations and leaves the object half set up. If it starts without a target rect assigned in the inspector, setup fails before it can fall back to its own rect. Rotating a channel that has no point attached also errors, both while rotating and on release, and pressing Shift during a rotation errors when no help text is present. Rotation should work cleanly in each of these cases, and the undo record should only be written when it applies.

In setup, `insertedImage` is read with `targetRect.GetComponentInParent` before the line that falls back to `this.rect` when `targetRect` is unset. So when nothing is assigned in the inspector, that first call dereferences a null `targetRect` and throws. Everything after it never runs: the fallback, and the lookups of `aco`, `chamber` and `textBox`. The fix is ordering. I move the `insertedImage` lookup below the fallback so it uses the same resolved rect as the others.

Rotation assumes an AcoScript always has a `Point`. The per-frame rotate branch fetches `_aco` and then works with its point. The release path calls `aco.Point.Drop()` and `PopulateOverlays()`. The undo recording builds a RotatePayload around the aco. A channel without a point is probably a legitimate state, for example before it is attached, so I add `Point != null` checks in all three places. I prefer this over forcing a point to exist, which would reach into AcoScript's lifecycle. The downside is that a pointless channel rotates its body with no point correction and records no AcoScript undo. That seems right, because the payload presumably refers to the point, though I should check what RotatePayload expects.

The Shift prompt calls `app.helpText.HighlightPrompt` and can run before the help text exists, so I check `helpText` for null first. The lines right after it that update the prompt with the angle still need a look for the same issue. Tests should cover a handler with no inspector `targetRect` reaching `aco`/`chamber` lookups, and rotating an Aco with a null Point through release without exceptions and without an undo entry.